In the Heizgrenztemperatur combo box code, the sorted list of items is held in a local called `myc`. The name says nothing about what the list is, so the sort-and-refill logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

The block casts `comboBoxHeizgrenztemperatur.Items` to `ComboboxItemWithValue` and orders the items with `Convert.ToInt32(x.Value)`. It stores the ordered list in `myc`, clears the combo box and adds the list back with `AddRange`. It works, but `myc` is unclear. Anyone reading the clear-and-re-add step has to look back a line to see that `myc` holds the ordered items. I'll rename it to `sortedItems` so the name states what it holds, and touch nothing else.

A bigger cleanup is possible, such as a helper that sorts any combo box or building the list already in order. That would widen a change whose only aim is readability. The local is used in two places, its declaration and the `AddRange(... .ToArray())` call, so those are the only two spots to update. The integer-string requirement, the ordering and the later `FirstOrDefault` lookup all stay as they are. No new test is needed beyond checking that the items still appear in ascending numeric order.